The MDX designer no longer compiles against the current Calrivex libraries. The docking-type values it picks for the analysis center control, depending on whether Visual Studio docking is used, no longer line up with the library's enum. The file also carries a pile of stale using directives. The designer needs to build again and keep choosing the right container docking behaviour in both docking setups.

When the analysis center control is set up, the code checks ACE.UseVisualStudioDocking. It sets ContainerDockingType to ContainerDockingTypeEnum.InTabList when that flag is on and to Floating when it is off. The library's enums probably changed under us. Sibling files in the designer are being moved to new member names at the same time, such as VisualizationModeEnum.Map, MiniChartType.Undefined and ResultDisplayModeEnum.SumsBottom. So this file has to follow suit. The two choices ContainerDockingTypeEnum now exposes are ExternalDocking and InternalDocking. Visual Studio docking means the containers are docked by the host, so that branch gets ExternalDocking. The other branch has the control dock them itself, so it gets InternalDocking. The if/else on ACE.UseVisualStudioDocking stays as it is, and only the values change. The handlers still get attached before the control is added.

While I am in the file, I drop the using directives for namespaces it no longer draws on. Those are Microsoft.ExceptionMessageBox, Calrivex.ACDesigner, the AppReportSettings and MDXDesinger configuration namespaces, Containers, Finders, Util, CP3.Connections, CP3.Writer and Calrivex.Xml. I still need to confirm that no type from any of them is referenced elsewhere in the file, or the build breaks again. A check should pin down that the control ends up with ExternalDocking when Visual Studio docking is enabled and InternalDocking when it is not.